The auto-search TCP server loses or garbles client messages whenever TCP merges or splits them. Two messages arriving in one read, or one message spread over two reads, do not come through intact, and clients sending at the same time can disturb each other's data. Shutting the server down can also fail with a socket error when a client has already gone, and sockets from clients that drop or reconnect are not always released. The server should deliver every complete message from each client exactly once, survive vanished clients, and release all its sockets when deactivated.

Right now the server's receive loop uses one shared `m_bs` for every client. For each readable socket it resets the read cursor to 0, sets the write cursor to whatever `ReceiveFrom` returned, reads one `Protocol` flag, and then loops on `Global.VerifyTcpData` while the length is greater than 0. Anything left over is simply overwritten on the next receive. A message cut at a read boundary is therefore lost. Bytes from one client's read can never wait for its next read, because the next client's data takes the same buffer. A payload whose length is exactly 0 also ends the loop instead of being delivered.

The fix is to give each client its own receive buffer that keeps state between reads. I'll keep these buffers in a `ConditionalWeakTable<Socket, ByteStream>`, created on first use. The other option the code points to is a `Dictionary` keyed by socket, but that needs an explicit remove on every path that drops a client. Those paths are the `CLIENT_DISCONNECT` branch, the catch block, replacing an old socket on reconnect, and `destroy_tcp_socks`. Missing one would leak buffers. The weak table lets an entry go once its socket is gone.

The new loop receives into the buffer at its write cursor, using only the space left. It treats a 0-byte read as the peer closing and throws so that the existing catch handles it. Then it parses frames as long as at least 4 bytes remain. If `VerifyTcpData` reports an incomplete frame (negative), I rewind the 4 flag bytes and stop. After parsing, I move the unread tail to the start of the buffer, and if the buffer is still full I call `Expanse(2f)` so a frame bigger than `BUFFER_SIZE` can still arrive. Rewinding exactly 4 bytes assumes `VerifyTcpData` leaves the read cursor alone when it fails; I need to confirm that in its body. Moving the tail with `StreamIn` relies on the stricter `StreamIn`, which now throws rather than failing silently. The tail always fits after `SetW(0)`, so that is fine. Since the test is now `datalen < 0`, zero-length payloads are delivered, which matches the client side now looping on `datalen >= 0`.

Socket lifetime needs attention too. The catch block removes the client but never closes its socket, so I'll close it there. On reconnect the old socket is removed from `clientSockList` but also never closed, so it gets closed too. In `destroy_tcp_socks`, the send of `SERVER_DISCONNECT` and the `Shutdown` can throw when a client has already gone. That would stop the foreach and leave the remaining sockets open. I'll catch `SocketException` around those two calls and still call `Close`. The client's `disconnect_tcp` gets the same treatment in parallel. Turning `Active` off should also close `m_broadcastGroup.serverSock`, which is currently left open.

One edge case: `ReceiveFrom` with an offset and count needs a non-zero count. The expand step after moving the tail is what guarantees that. A buffer that is exactly full after a receive gets expanded before the next `Select` round.

Tests should pin down several things. Two frames arriving in one TCP segment must both reach `OnRecvData` in order. A frame split across two sends must be delivered once, and only after the second part arrives. Two clients sending at the same time must not mix payloads, and a zero-length payload must be delivered. A client that closes without sending `CLIENT_DISCONNECT` must raise `OnClientDisconnected` and be dropped. Deactivating the server after a client has vanished must not throw. The AutoSocket tests already use a similar hand-built multi-frame pattern, which I can follow.